Users cannot change their own password today; only an admin editing the user record can set one. Users should be able to change it themselves, but only by giving their current password. The notification server also needs to find a registered plug-in's callback URL by its name alone. Any password change must be stored exactly as the admin edit stores it.

Right now the admin user update writes the password itself. After the row update succeeds and the supplied password is non-empty, it runs its own UPDATE with VaultPasswordHash.Compute. A self-service change is about to become a second writer of that column. I don't want two copies of the hashing and the SQL, so I'm adding a single SetPassword beside the session and user queries in VaultSqlMaster. The admin path will call that in place of its inline statement. Its conditions stay as they are: it only sets the password when a row was updated and a password was given. The API ChangePassword will look the user up by login, compare the hash of the old password, and then call the same helper. The test should pin down that a wrong old password is refused, that the right one works, and that afterwards the old password no longer logs in while the new one does.

For plug-ins, the pluginnotifications rows are matched by callback URL and name together, so one name may map to several URLs. A lookup by name alone returns one URL, ordered by callbackurl with LIMIT 1 so the choice is deterministic. It returns null when the name is not registered. I still need to check how the notification server uses it.